The connector plugin loader names its locals vaguely: `package`, `assembliesFile`, `myType`. This makes the code hard to read next to the tracker plugin loader. The loaders should use the same descriptive names so the plugin-loading code reads consistently. Behavior must not change.

In `loadDll(connectorPluginIdentifier)` I build the path to `ConnectorPlugins\<id>.cplugin` under the application base directory and load it with `Assembly.LoadFrom`. I then fetch the type named `<id>.<id>` with throw-on-missing and ignore-case set, and instantiate it as a `ConnectorPlugin` inside a new `ConnectorPluginWrapper`. The locals are called `package`, `assembliesFile` and `myType`. None of those says what the value is. `package` is actually a file path, and `assembliesFile` is one assembly, not a file. I'm renaming them to `pluginFilePath`, `pluginAssembly` and `pluginType`, the names I'm also giving the tracker loader, so the two loaders mirror each other.

This is purely a rename. The path string, the `GetType` arguments, the cast and the returned wrapper all stay the same, so no behavior changes. I'm leaving the path literal inline here. Pulling it into constants the way the tracker side does is a separate step. A test would load a known `.cplugin` by identifier and check that the wrapper holds a `ConnectorPlugin`, exactly as before.